Scheduled-task frequency matching gives wrong answers in three cases. Intraday schedules only work on the day the frequency starts, not on later days. Weekly schedules with a recurrence above one drift at year boundaries, because week numbers restart each year, so "every N weeks" can fire in the wrong week or skip a week around New Year. Monthly "fourth <weekday>" rules miss months where the fourth occurrence is also the last one. Tasks should run on the expected days and times, including across year ends and in short months.

The intraday check passes `frequence.DateDebut.Value` as the anchor to `HasOccurrenceOn`, together with `EspacementMinutes`, `RecurrenceMinutes` and `dateOfExecution`. The comment says the execution time must be the day's start time plus whole `RecurrenceMinutes` steps within `EspacementMinutes`. Anchoring on the full original start date probably means only the first day lines up, since the window is measured from that moment. I plan to build the anchor as the execution date plus the time of day of `DateDebut`, so each day gets its own window starting at the configured time. I should still check `HasOccurrenceOn` to confirm it treats the anchor this way. The comment's note about date-only or rounded inputs should still hold.

The weekly case compares `GetWeekOfYear` numbers (FirstFullWeek, Monday) for the start date and the execution date, then takes the modulo of the difference. Those numbers reset every January, so the difference is meaningless across years. A year with 52 or 53 numbered weeks shifts the parity, and early-January days count as the prior year's last week under FirstFullWeek. I could add year arithmetic to the week numbers, but the rules for the last week of the year make that fragile. Instead I will snap both dates to the Monday of their week, using `(DayOfWeek + 6) % 7` to count days since Monday, subtract, and divide the day count by 7. That gives a continuous week count, so the check becomes that count modulo `Recurrence`. The difference is execution minus start, so it is non-negative whenever the execution is on or after the start. I will also fix the comment's example to read (14 - 10).

In the monthly ordinal logic, when `dateWeekOfTheMonth` is 4 and seven days later falls in the next month, the value is promoted to 5 so that `Last` matches. After that, `Fourth` checks only `== 4` and fails for a date that really is the fourth occurrence. The fix keeps the promotion for `Last` and widens `Fourth` to also accept 5 when the date 28 days earlier is in another month. That condition means there are only three earlier occurrences this month, so the date is a genuine fourth. A real fifth occurrence has a same-month date 28 days before it, so it stays excluded. The comment should say a fourth-and-last date now matches both.

`Last` keeps its `== 5` check, and First through Third are unaffected.

Tests should pin down several cases. An intraday schedule should match the start time and its later steps on a day after `DateDebut`, and reject an off-step minute. A biweekly schedule should fire and skip correctly across a December/January boundary, including a year where week numbering would flip parity. For `Fourth` and `Last`, use a month with four of the weekday (both match on the fourth) and a month with five (`Fourth` is the fourth, `Last` the fifth).